When Trees.Resynchronize hits a file that cannot be re-added to the project, for example because an object with the same name already exists, the failure is silently swallowed and the remaining results are still bound. Resynchronization should stop and report the failure as a GitException.

In the GitNode binding loop, each add result that carries ExceptionDuringAddition is passed to GitException.WrapException, but the returned exception is discarded. The loop carries on, so the failing node ends up without a project node, later results are still bound, and the caller never learns anything went wrong. The fix is to throw the wrapped exception. The wrapper is already there, so I use it rather than collecting failures or logging them, and the caller gets a single GitException with the underlying message. I accept that results after the failure are left unbound.

For the test, I extend the existing resynchronize scenario. I remove the second object, add an unrelated object that takes its name "Second Text", and force-checkout the second file from HEAD. Resynchronize must then throw a GitException whose message contains "an object named 'Second Text' exists already". Afterwards I delete the restored file so the move-repository steps that follow start clean.